The UI test helper can hang forever. If the UI thread never comes up, for example because DISPLAY does not point at an X server, the first test just waits with no error. The dialog tests for the Demo forms also need more support. They need to open a form the way its launcher does and be sure every window is closed afterwards, even when an assertion fails. They need to answer a modal sub-dialog such as send options. Answering a file dialog should find the real file dialog and return only once the action that opened it has finished.

Today the static constructor of `Ui` starts an STA thread. That thread creates the hidden host form and writes it straight into the static `objHost`, and the constructor blocks on `objReady` until the form's Load event fires. Assigning `objHost` from the UI thread touches a static of a type whose initialiser is still running on another thread. The runtime probably makes that thread wait for initialisation to finish, and initialisation is waiting for it, so this looks like a deadlock. Separately, if `new Form` or `Application.Run` throws, which is likely without a usable X display, nothing ever sets `objReady`. The constructor then waits forever instead of failing.

So the thread will build the form into a captured local and never touch any static of `Ui`. I'll note that rule in a comment so nobody reintroduces it. The body goes in a try/finally that sets `objReady` on every exit path. After the wait, the constructor copies the local into `objHost`. If the form is null or its handle was never created, it throws an `InvalidOperationException` that mentions DISPLAY. A timeout on the wait would be the other option, but it would only turn a hang into a slower and less clear failure.

The dialog tests need two patterns over and over. The first is opening a form with `Open`, running assertions, and then closing everything. Cleanup closes all open forms except `objHost`, in reverse order so child dialogs go before their owners, followed by `Idle`. It sits in a finally so a failed assertion doesn't leave windows open for the next test. The second is answering a modal dialog. That means clicking an opener without blocking, waiting for the dialog of type T, setting its controls on the UI thread, and clicking whichever button the caller returns. To know when the modal call has returned, I'll wrap `Begin` in a small helper that hands back a `ManualResetEvent`, which is set in a finally once the work ends. Both the answer helper and `ChooseFile` can then wait on it for up to 10000 ms. That replaces the single `Idle`, which did not guarantee the opener's code had finished handling the chosen file.

`ChooseFile` currently picks the first visible form whose type name contains "FileDialog". The file dialog's form probably isn't named that way, so I'll match the exact full type name `System.Windows.Forms.CommonDialog+DialogForm`. That is narrower but still tied to the WinForms implementation, so it needs a look if the runtime changes. The 10000 ms waits don't throw on timeout, so a stuck dialog surfaces through the test's later assertions, not in the helper.

The new test files should exercise all of this. A launcher test opens each Demo dialog. The data dialog tests check that bad RTTTL or an unreadable picture keeps the dialog open with its message. The SMPP tests save and load a provider file through `ChooseFile` and check that advanced settings survive OK and Cancel. The GSM tests drive the modem stub. Together they exercise these helpers, but none of them checks that a missing X server fails fast with the message, or that each test leaves only the host form open.